Every test file in the test project carries its own copy of the small helper that runs a parameterised SQL statement against the test school database. The copies differ in name (Sql or Scalar), parameter types and return value. I want one shared way to run such statements, so fixes apply once and the test files stop drifting apart.

In this file, Sql opens a connection on School.sConStr, adds parameters from a flat string[] of name/value pairs, and calls ExecuteNonQuery. It returns nothing. Other test files hold near-identical copies. Some are called Scalar, some take params object[] and return ExecuteScalar's result, and one file has both Sql and Scalar. I plan to keep a single version on School, probably one that takes params object[] and returns object, because that covers every caller. I will bring it in with a using static for BelvaVia.Tests.School, so calls still read Sql(...) and their lines do not need to change.

I need to check a few edge cases. String pairs passed into params object[] still bind the same way, since the name is cast to string. Running INSERT or UPDATE through ExecuteScalar returns null, which statement-style callers here simply ignore. The local Rows helper returns a DataTable, so it stays in this file. Callers in other files that used Scalar must be renamed to Sql. Any file that still defines its own Sql would clash or shadow the shared one, so each copy has to go. A test run should show the same seeded data and the same results as before, with nothing changed in behaviour.